The UK config transfer code builds its database connection strings with the OLE DB connection-string builder. That type isn't available under Mono, so this code can't run there. The resulting "Data Source=..." strings should stay the same. Callers also want a shorter way to create a command without passing a transaction.

Right now connStr(path) creates an OleDbConnectionStringBuilder, sets DataSource to the path and returns it. The only thing tying this method to OLE DB is that builder type. The string it produces is just "Data Source=...". The plain System.Data.Common.DbConnectionStringBuilder gives the same string when I set its "Data Source" key, and it exists under Mono. So I'll change the return type to the base builder and set the key by name. The alternative is conditional compilation or a runtime check, which keeps two code paths for no gain. Callers that read the OLE DB-specific DataSource property, or that expect the concrete type, still need a look. They probably only use ConnectionString.

Separately, I'm adding a two-argument createCommand(sql, db) that forwards to the existing overload with a null third argument. A test should check that connStr produces the same connection string as before for paths that contain spaces or semicolons, because quoting could differ.